In FieldEditorWindow, the move-up and move-down handlers keep the adjacent field's name in a variable called `fieldName2`. That name says nothing about its role, and it sits right next to `fieldName`. Give it a name that marks it as the neighbouring field, so that the weight-order warning is easier to read and maintain. The behaviour and the message text must not change.

In both move handlers there is a guard for when a move would break weight ordering. Moving up, the guard fires when the selected entry's FieldWeight is greater than the one at index - 1. Moving down, it fires when the weight is less than the one at index + 1. The guard reads two FieldName values from hexFieldContent and passes them to ShowMessage, then returns early. The second value is held in `fieldName2`, which gives no hint that it is the adjacent entry the user tried to move past. I am renaming it to `neighbourName` in both branches. I am leaving `fieldName` alone, because it already clearly means the selected field. I am not inlining the lookup, because a named local keeps the message concatenation readable. The same kind of naming cleanup goes on in other files, such as `uielement` becoming `child`, so this fits that effort.

This is a pure rename of a local. The comparisons, indices, Korean message strings and early return all stay the same. Nothing outside each branch refers to the variable. No new test is needed. A check that the warning text still names both fields in the same order would confirm nothing changed.